Regenerating formula linkbases is broken in two ways. When the schema path uses forward slashes, as on Linux or macOS, the generator does not find the schema's folder and base name, so output lands in the wrong place or generation falls into its error handling. Round-tripping a schema also corrupts two filters: a unit filter's generalMeasures gets the wrong value in its test attribute, and a tuple filter such as locationFilter gets the wrong value in its variable attribute. Generation should work with either separator and write back exactly what was read.

Right now the generator strips the folder from the browsed schema path by cutting at the last backslash, and it takes the output folder from Constant.fullPath the same way. A path like /tmp/x/tax.xsd has no backslash, so LastIndexOf returns -1. The first cut then keeps the whole path, and the base name comes out as "/tmp/x/tax" instead of "tax". directoryPath becomes the empty string, so the _formula folder is resolved against the working directory rather than beside Constant.fullPath. The reader side has the same problem, since every formulaPath there is computed with the same backslash-only search.

I want to cut at the last of either separator, using LastIndexOfAny with '\\' and '/', both here and at the matching reader sites. This matters most for directoryPath, which has to keep its trailing separator whatever kind it is. Replacing every '/' with '\\' up front would be wrong on Unix, because backslash is an ordinary filename character there. A platform check would miss mixed paths such as "C:\a/b.xsd". Taking the later of the two handles all of these cases. Once the first cut takes either separator, no '/' can be left in the stripped name, so the block that turns a surviving '/' into a subfolder probably never runs for file paths any more. I should also check the folder creation, which still joins with a literal "\\". On Unix that might create a folder whose name contains a backslash rather than a real subfolder, so that join needs a look too.

The filter bugs are a separate cause. For the unit filter's generalMeasures, the generator writes the test attribute from unitFilter.qname after passing it through replaceUnderscore. For the tuple filter, it writes the variable attribute from entityFilter.qname, treated the same way. The reader puts those attributes somewhere else, in test and variable, so the generator is writing whatever qname happens to hold, and mangling it along the way. I will write each attribute from its own field and drop the replaceUnderscore calls in these two branches. That call also mutated the shared filter object in place, so anything reading qname afterwards saw a changed value. I should confirm that the reader actually fills test and variable on these objects. On the reader side, the tuple element it checks for has to be locationFilter rather than location, otherwise the location and variable attributes are never read for it.

Edge cases: a name with no '.' after the last separator still makes the extension cut throw and fall into the catch, and the existing comment describes that. A path with no separator at all gives an empty directoryPath, which resolves against the working directory. Null test or variable values still skip the attribute through the existing null checks.

The comments in both files still mention only the backslash, so I will update them as I go.

A test should copy a sample schema into a temp folder with a forward-slash path, run the read and then the generate step, and check that <name>_formula is created beside the schema. It should also check that generalMeasures carries the same test attribute as the source, and that the tuple filter keeps its variable attribute unchanged. The reader keeps its state in statics, so the test should run the round trip once, with parallel runs turned off.